Reading a cell's font fails on underline. Excel reports underline as a style value, not a true/false flag, so both the whole-cell font read and the partial-text font read break or report the wrong thing. Separately, the partial-text read and write use the wrong span. Given a start and an end position, they should cover the characters from the start up to, but not including, the end. Today the span length depends only on the end position, so the wrong characters are read or restyled. Reading and writing the same span should touch exactly the same characters.

Two things are wrong in the font helpers. The first is underline. The whole-cell reader does `(bool)theRange.Font.Underline`. Excel's `Font.Underline` is an `XlUnderlineStyle` value, not a boolean: it is a number that is `xlUnderlineStyleNone` when there is no underline and another style constant otherwise. Unboxing that number as a bool throws instead of converting. The partial-text reader `GetCellFont_` assigns `Characters[...].Font.Underline` directly to `fontX.Underline`. That probably fails the same way when the dynamic value is bound to the bool property.

The second is the span passed to `Characters`. It takes a 1-based start and a length. All three places use `endText - 1` as the length, so the length ignores `starText` entirely. The existing comment's own example shows the problem: start 3 and end 6 give 5 characters, positions 3 to 7. That is neither what a caller passing an end position expects nor consistent with the start moving. The intended meaning is the half-open span from `starText` up to, not including, `endText`, so the length must be `endText - starText`. The same example then covers 3 characters, positions 3 to 5.

For underline, I will convert the value with `Convert.ToInt32` and treat anything other than `xlUnderlineStyleNone` as underlined. I could compare against `xlUnderlineStyleSingle` instead, but double and accounting underlines would then read as not underlined, and the caller only has a bool. `Convert.ToInt32` copes with whatever numeric type the interop hands back, where a direct unbox to int would be as fragile as the bool cast. I will apply the same expression in both readers so the whole-cell and partial-text paths agree.

For the span, I will keep the start/end signature and change only the length arithmetic. Switching callers to pass a length would make the method name and parameters lie, and it would ripple into every call site. The length expression has to change in the reader and in both branches of the writer, the single-cell case and the merged-area case. If only one changes, a read after a write would look at different characters than were styled. The comments in both places need rewording to describe the half-open span.

Edge cases I want to keep in mind. When `endText` equals `starText` the length is 0. When `endText` is smaller it goes negative. What Excel does with either still needs a look, and callers may need to guard. A span with mixed styles still returns null for properties like Bold, and the casts there still throw, as the existing comment says. For underline, `Convert.ToInt32(null)` yields 0, which is not `xlUnderlineStyleNone`, so a mixed-underline span would read as underlined. That deserves a note. The writer still assigns the bool `fontX.Underline` straight to `Font.Underline`. Whether Excel maps that to the right style still needs a look, and it is separate from this fix. The size truncation to a whole number is untouched.

Tests should pin down several things:
- A cell with no underline reads false, and cells with single and with double underline both read true, through both readers.
- With text in a cell, setting the font for start 3 and end 6 changes exactly characters 3, 4 and 5 and leaves 2 and 6 alone.
- Reading that same span afterwards returns the written values.
- A merged area behaves the same as a single cell.